Every device log entry currently goes into the current device status as well, including successful ones. The statuses are meant to hold only the errors of the current run: the report is built from them, and an empty list is what triggers sending the supplementary data. Right now a clean run never looks clean, so that step never happens. Only entries that carry an error should reach the current status.

`LogUrzadzenieDodaj` runs inside a single `Wykonaj` call and loops over both `Tb_LogUrzadzenie` and `Tb_StatusUrzadzenie`. It builds the same parameters for each table and inserts unconditionally. As a result, every entry lands in the status table whatever its `BladID`. Whatever reads the statuses to build the report and to decide whether the list is empty probably treats any row as a problem, so successful operations pollute it. I'm keeping the full log in `Tb_LogUrzadzenie` untouched. I'm only narrowing the set of tables: when `BladID` is 0 the loop covers just the log table, and otherwise it covers both. Making the table array conditional keeps the shared parameter-building code in one place. Splitting it into two separate inserts would duplicate that code.

The summary comment needs updating so the status semantics are stated where they're written. I should check that "no error" really means `BladID == 0` for every caller. I also need to look at how the status table is cleared between runs, because that is probably done elsewhere. A test should pin down that a success entry adds no status row while an error entry adds one, and that both always appear in the log.